Loading a saved game currently accepts any file the formatter can read, whatever types it names. Loading should refuse a file that holds types the game never writes into its saves, and fail with a SerializationException instead. A test should pin this down.

Today LoadGame hands the stream to a plain BinaryFormatter and casts the result to a Hashtable. Any type the formatter can resolve gets built before the game looks at the keys. I am giving the formatter a binder that only resolves types the save is actually made of. Those are the game assembly's own types, primitives, enums, string, DateTime, Hashtable, the generic List, Dictionary and KeyValuePair, Color, and the framework's equality comparers that a Dictionary serializes. Anything else throws a SerializationException. I check generic arguments and array element types recursively, so that a List of something foreign is also refused.

In the existing save-and-load test, I build a file by hand. It is a Hashtable whose "Today" entry is an ArrayList. The Hashtable itself is allowed, but ArrayList is not. The test asserts that LoadGame throws a SerializationException and then deletes the extra file. The normal round trip just before it still has to load, which shows the binder lets real saves through.